The notification enums in the models give several members two names for one value: Open and Silence in ActionType, Silence in UiType, DayNight in DirectionType, and the mixed-case category names. Action ids and string forms should come out as one predictable canonical name per value.

Right now ActionType.Open equals Execute and Silence equals Cancel. UiType.Silence equals HIDE, DirectionType.DayNight equals EXIT, and CategoryType has Generic, Geofencing and Ping on top of the upper-case members. For enums with duplicate values, .NET does not say which name ToString() returns. The Android code builds the GEOFENCING notification action ids from ActionType.Open.ToString() and ActionType.Silence.ToString(), so those ids may come out as "Execute" or "Open". The same doubt probably affects any string-based JSON handling of these enums. DayNight on DirectionType is also misleading, because it names a body template, not a direction.

I'll drop every alias and keep only the canonical members, rather than choosing which alias should win. Each caller then has to move to the canonical name: Execute and Cancel for the actions, CategoryType.GEOFENCING, and DirectionType.EXIT for choosing the day-night body. Other platform projects and services still need a check for leftover alias uses. A test should assert that ToString() returns the canonical name for every enum member. It should also check that parsing an action id string gives back the same ActionType.